When Android recreates the onboarding info dialog after process death or a configuration change, the app crashes. The fragment has no default constructor, so Android cannot instantiate it. A recreated dialog should close quietly instead of crashing, because its view model cannot be restored.

CustomDialogFragment has only one constructor, and it takes an OnboardingViewModel. Android restores fragments by calling a parameterless constructor, and this class does not have one. The doc comment already admits this. The result is that restoring the back stack throws before the dialog can do anything. I'm adding an empty public constructor so instantiation succeeds. A fragment built that way has a null vm, so OnCreateView needs a guard. When vm is null, it calls DismissAllowingStateLoss and returns null, and nothing gets inflated or bound. I use the state-loss variant because this runs during restoration, where a normal Dismiss could throw.

Rebuilding the view model from arguments or a saved bundle would mean serializing OnboardingViewModel, and that seems disproportionate for a transient info dialog. Another option is for the host to stop the system from restoring the dialog, which is probably a change elsewhere. The other lifecycle overrides that touch vm still need a look for null dereferences, since OnCreateView may not be the only place. A test should recreate the fragment through the default constructor and check that it dismisses without throwing.